Two problems with UI panels. Showing a panel fades with the fade-out time, and hiding it uses the fade-in time. Hiding an always-on-top panel that was never shown, or hiding one twice, also lowers the on-top sibling count, so later panels end up in the wrong stacking order. Panels should fade with the duration that matches what they are doing, and the on-top count should stay accurate.

The two-argument ShowHidePanel picks the duration with `p_show ? AdditionalPanelData.FadeOutTime : AdditionalPanelData.FadeInTime`. That is backwards: a show gets the fade-out time and a hide gets the fade-in time. Swapping the two operands is the whole fix there.

The stacking bug is in the activation logic. When an always-on-top panel is shown, it calls SetAsLastSibling and increments `_cachedSiblingData.SiblingOffset`. On hide, it decrements whenever IsAlwaysOnTop is set, with no check that this panel was ever counted. A hide on a never-shown panel, or a repeated hide, pulls the offset below the real number of on-top panels. The offset is probably shared between panels, so this miscount shifts where other panels are placed.

I could clamp the offset at zero, but that only catches the case where it goes negative. One panel's stray decrement would still cancel another panel's valid increment. So instead I keep a per-panel flag. It is set when the panel increments the offset, and the decrement happens only if the flag is set, clearing it afterwards. That keeps increments and decrements paired per panel. The decrement still happens at the start of the fade-out, as the existing comment explains, and I extend that comment to cover the never-shown case.

Tests should pin down three things:
- Hiding an on-top panel that was never shown leaves SiblingOffset unchanged.
- Show followed by two hides decrements exactly once.
- ShowHidePanel(true) uses FadeInTime and ShowHidePanel(false) uses FadeOutTime.